Get_Content, which reads a named value from an '&'-separated query string, has two problems. It throws when the matching key has no '=' (for example "openid&x=1"). It also lets a later key that only contains the name, such as "xopenid", override an exact "openid". Both should give the exact key's value, or "" when that key has no '='.

Right now Get_Content splits Content on '&' and walks every pair, and the last match wins. An exact key match takes Split('=')[1]. When the key has no '=', that index does not exist and the method throws IndexOutOfRangeException. In the non-combine branch, any key where name first appears at index 1 or later also matches. So "openid=1&xopenid=2" returns "2", because the looser match overwrites the exact one. I'll append "=" before splitting. A bare key then yields "", and "a=b=c" still yields "b". I'll also track an exact flag so that once an exact key has been seen, a later loose match no longer overwrites it. A loose match that comes before the exact key is still replaced, which keeps "last wins" for exact keys. I'm not reordering or rewriting the loop, because the same method is copied in sibling interface files. Those should get the identical edit, and the doc comment that currently promises the exception needs updating.

Tests should cover these cases. A bare exact key returns "". "openid=1&xopenid=2" returns "1". "xopenid=2" alone still returns "2". "a=b=c" returns "b". A name that never appears returns null. The combine path keeps its current behaviour. Callers that compare results with "" may now see "" instead of an exception, so they probably deserve a look.